The migration manager still makes every cloud call with per-call routing and authentication options that the cloud service accessor no longer works with. Those calls need to match the accessor's current calling convention so the manager builds and migrations keep reaching the same cloud managers and methods with the same request objects. One call is special: storing an environment's secret value during migration must keep passing that value to the cloud but must never write it to logs. Migration results, version bumps and user notices should otherwise behave exactly as they do now.

Right now every call the migration manager makes through `_cloudServiceAccessor.InvokeCloudMethodAsync` passes `useGuidCloud: false`. That covers fetching the full project, reading and updating the project version, every versioned migration such as `MigrateRemoveReviewModeV19Async` and `MigrateDotnetSdkAlignmentV20Async`, the provisioning info lookups, secret storage, `UpdateProjectInfo`, and `SetAzureSubscriptionOnWorkspaceAsync`. The call to `SetEnvironmentSecretValueAsync` is the odd one out. It passes `useGuidCloud: false`, `isDtoSanitized: true` and `requireAuthentication: true`.

These named arguments are the problem. The accessor's calling convention has moved on, and the manager is still written against the old option set. Since every call passes `false` for the routing flag, nothing here chooses a different target per call. I'll drop the argument and leave each manager name, method name and DTO exactly as it is. I still want to confirm in the accessor that the default behaviour is the same one `false` used to select, so no call quietly goes somewhere else.

I could wrap the accessor in a local helper that keeps the old parameter names. I won't, because that would just carry dead options forward. Calling the accessor directly, with only the options that mean something today, keeps these call sites short and consistent with the rest of the app. The added usings for `App.Local.Utilities.Helpers` and `Contracts.Domain.Database` are probably there because the file refers to entity and helper types from those namespaces. The `ConfigValue` entities behind `mergedMap` are one likely case, and the compiler will tell me if any are unused.

The secret call needs more care than the others. Before, it told the accessor that the DTO was already sanitized and that authentication was required. I'm replacing both with `skipLogging: true`. Its purpose is to keep `setCmd`, which carries the raw secret value, out of any request or response logging. I need to check two things in the accessor: that authentication happens by default for cloud calls, since I'm no longer asking for it explicitly, and that skipping logging covers whatever sanitization the old flag implied. The success check on `result?.Success == true` stays as it is. The other secret-storing calls, for the publish profile XML and the static web app deployment token, pass no such flag. I'll note that they probably deserve the same treatment later, without widening this change.

Nothing else in the control flow changes. The null-project early return, the parsing of the counts string after `MigrateRemoveReviewModeV19Async`, the `result != null && result.Success` checks, and the early `return true` when provisioning info is null all stay the same. The DI registration as transient and the new request and response DTOs live elsewhere. The manager only needs to keep compiling against them.

A test should use a fake accessor that records every invocation. It should assert that each migration step still targets the same manager and method with the same DTO, and that only the `SetEnvironmentSecretValueAsync` call asks to skip logging. It should also check that a null project from `GetProjectFull` still yields a failed `CheckAndApplyMigrationsResponseDto`, and that a failed or null migration result still makes the step return false.